The system-menu test builds sign-in tokens with no password-lock value. The menu's visibility logic now probably consults that value, so the test should describe an ordinary unlocked user and keep checking only that the audit trail appears when granted.

Today TheSystemMenuShowsTheAuditTrailOnlyToWhomItIsGranted builds a SignInToken with only LoginId, plus AuditTrail = "1" in the second case, and expects SysChangePwd alone, then SysChangePwd and SysAuditTrail. It leaves PwdLock null. Settings are being reworked to come from their proper value columns, as the new claim test checks for per diem and mail cc. The menu code probably now reads PwdLock too, and a null there could throw or be treated differently from a real unlocked value.

I would rather set PwdLock = "" in both token initialisers than make the menu treat null as a special case. An empty string is most likely what a real sign-in yields for an unlocked account, so the test stays realistic. It should still pin down that SysChangePwd always shows and that SysAuditTrail appears only when AuditTrail is "1". Other tests that build a SignInToken may need the same value, which is worth a look.